The code that builds the miner candidate lists for the star-up table view is harder to read than it should be. Each entry taken from `GlobalData.miners` is cast to `MinerData` even though the element already has that type. The insertion-sort comparison in the first list also uses a cryptic loop variable, `na`, inside a very long condition. I want this code tidied so it is easier to read and maintain. Which miners are listed, how they are filtered, and the order they appear in must stay exactly the same.

In both loops over `GlobalData.miners`, each element goes through `as MinerData` before its `Type` and `Star` are read. Type 0 miners are always skipped. In the first loop, miners whose `Star` is at or above `GlobalConfig.minerStarMax - 1` are also skipped. Later, the first list is built by inserting each candidate `d` in front of the first entry it outranks. It outranks an entry on higher `Quality`, then higher `Star`, then a higher rank from `GlobalConfig.minerTypeListDic` for its `MinerType`, and finally on `Value >=`. That condition repeats the entry variable `na` ten times, and the name says nothing about its role.

The cast looks redundant. `GlobalData.miners` is probably already a typed `MinerData` collection, since nothing else needs to change for the plain indexer to give a `MinerData`. I'll confirm that by compiling. On an element already of that type, `as` returns the same reference, and a null element stays null either way. So dropping the cast changes neither the result nor the null behaviour: `minerData.Type` would fail the same way on a null. For the comparison, I'm only renaming `na` to `other`. I'm leaving the comparison logic, the `>=` tie-break on `Value`, and the insert-and-break flow exactly as they are. Pulling the comparison out into its own comparer would read better, but it's a bigger change than this cleanup needs, and it risks changing how ties are placed.

A test should pin down the current behaviour. Type 0 miners never appear in either list. The star cutoff still excludes miners at `minerStarMax - 1` and above. The sorted list orders miners by quality, then star, then type rank, then value. Two miners tied on everything keep the order the insertion logic gives them now, with the later-processed one placed first because of `>=`.